The arc entity class in norvoTia.Objects is still called `sdArc`, an opaque name that does not say what the type is. It should be renamed to a descriptive name, and every place that refers to it should move to the new name. The arc drawing code in the Arcs namespace casts to the old type and reads its segment count, so it must be updated too, or the build breaks.

In the Arcs namespace, the drawing wrapper casts `pObj` to `norvoTia.Objects.sdArc` in several places: `GetAllPoint`, the frustum-checked draw routines, and the colour-applying draw path. It also reads the static `sdArc.SegmentCount` when it adds to the vertex count. The arc type is being renamed to `ArcEntity` across the project. Snap handling, fillet, DXF import and document loading all move to the new name. So every cast and static reference in this file has to follow, or it stops compiling. The behaviour stays the same: it is the same object with the same `GetAllPoint`. The count contribution stays `(SegmentCount - 1) * 2` and is skipped when `needsRegen2` is set.

I keep the fully qualified `norvoTia.Objects.` prefix rather than adding a using directive. That keeps the edit a pure rename and avoids clashes with other names in the Arcs namespace. I considered a type alias or an obsolete shim called `sdArc`, but the other files already switch over outright, so a shim would only leave two names for one type. Any remaining reference to `sdArc` elsewhere still needs a search. That includes reflection or serialized type-name strings, since the loader keys on the string "Arc", not the class name. A test only needs to confirm that the project builds and that arcs still draw and report the same vertex counts.